The point of sale needs several things it lacks today. A whole sale (header, lines, payments and the electronic-invoice response) should be saved in one go, so a half-saved sale is never left behind. Sales paid with a FarmaCorp external voucher must be recorded as a receivable and print their own signed slip. Cashiers want an optional short invoice ticket, and a configurable footer text on invoices. The digital PDF copy should be producible without printing again, and generating it must not fail because the QR image file is still held open.

Today ImprimirFacturaSfe builds and prints the electronic-invoice receipt in one pass. It assembles the printer document p1 and the text ticket, fills the returned row (detalle, grafico, pie1, pie2) and, unless ReimprimirFactura is set, prints and then cuts except for PEDIDOS. There is no way to build the receipt without printing. Header lines, totals and footer are fixed, so a shorter ticket or configured footer texts cannot be added. The QR is written to c:\xmlpos\codigoqr.jpg and then loaded with Image.FromFile as the header image. That call holds the file until PrintTicket disposes the image, so if I build again without printing, the next generaQR or Bitmap load probably meets a locked file. The Bitmap read into logo.Image is never disposed either.

Rather than copying this long method for each variant, I am turning its body into one private ArmaFacturaSfe that takes pRecortado and pImprimir, with three thin public entry points. ImprimirFacturaSfe keeps its name and keeps returning the table. The short-ticket entry prints only and returns nothing. GeneraCopiaDigital builds without printing or cutting. In short mode I leave out the branch address and phone, the tax-credit total, the cash, card and receivable lines, change and the promotion text, and each item prints as a single classic AddItem row instead of the SFE block. Those guards cover the text ticket as well as p1, so the short path's text is not a full copy. That is why the digital copy comes from GeneraCopiaDigital. The header image is loaded only when the ticket is really printed and not a reprint, and logo.Image is disposed once it is saved to the stream. PrintTicket gets pTipoImpresion set to the inverse of pRecortado. I still need to confirm what the other print mode does for the short layout.

Footer texts are appended when pImprimeTextoPie is true and the list is non-null. They are ordered by IdTexto and then Seccion and centred on both outputs. A null list must simply skip the block. Every existing caller of ImprimirFacturaSfe now has to pass the list and the flag. Calls to Sfe_ControlFacturasKrakenInsertUpdate elsewhere name the argument pOpciones, which matches the parameter naming I use here.

For saving, GrabaVentaJson sends the whole VentaDto as JSON to spVentaInsertUpdate inside one transaction and returns InsertFacturDto rows, the same shape as GrabaFacturaJson, so the form can read them the same way. No row, or IdFactur of 0, counts as failure, with Llave as the message. A Comanda of 2627 or 2601 signals a duplicate key, which I raise as DbUpdateException. That rolls back and retries with pContador - 1, and rethrows once the counter reaches 0. Anything else rolls back and rethrows. The stored procedure and its parameter list still need checking against the database.

GrabaValeExternoFarmaCorp works like InsertaLogKraken and never throws. By the time it runs the sale is already decided, so a failure rolls back and returns Success = -2 with the message. A null result or a non-zero Success both count as failure.

The receivable slip becomes a shared ImprimeCuentasPorCobrar that takes a title, optional centred header lines and an optional CI under the signer's name. ImpresionCuentasPorCobrar keeps its "CUENTAS POR COBRAR" output and passes no CI. ImpresionValesExternosCXC adds the convenio customer and order number. Tests should check that the short ticket omits exactly those sections, and that GeneraCopiaDigital neither prints nor cuts and leaves the QR file free for a second build. They should also cover a duplicate-key result that retries and gives up after the counter runs out, an empty voucher result that comes back as -2, and footer lines that appear in IdTexto/Seccion order only when enabled.